When the service runs on Mono, edits saved to the application's configuration file while it is running are not picked up by the blob download helper. The connection key and container for project blobs keep their old values until a restart, even after a refresh. Downloads should use the current settings without restarting. Also, when a download fails, the warning log carries the exception's whole multi-line message. The warning should stay to a single readable line.

Right now the download helper reads its settings from ConfigurationManager.AppSettings, both for the project blob connection key and container and for looking up the connection string behind a given key. On Mono that collection is cached, and RefreshSection does not update it. So a setting saved while the process is running is never seen here. The companion utility class is gaining an internal GetAppSetting that re-opens the application's config file through OpenMappedExeConfiguration on every call and returns null when the key is absent. IsAzurePlatfrom already goes through it. I'll route all three reads in this file through AppSettingsUtil.GetAppSetting so the behaviour matches. I'll also drop the System.Configuration import, which has no other use in this file. Re-reading the file on each call costs some I/O, but downloads are infrequent, so I'm not adding a cache. The null-for-missing contract matches the indexer's, so the existing IsNullOrEmpty checks and the "setting is missing" warning behave as before.

Separately, the catch block logs e.Message as-is. Azure request failures often carry multi-line messages, which clutters a one-line warning. I'll keep only the text before the first '\n' and trim it, which also strips a trailing '\r'. A message with no newline passes through unchanged, apart from trimming. A test should change the config file at runtime and check that the new container is used. It should also check that a multi-line exception message gives a single-line warning.